The backend test suite does not cover the save paths the data migration relies on. Nothing checks that a group, a payable account, a product (with cost and nutrition rows) or a person (with documents) gets saved through its business layer, or that bad input is rejected. Pre-sales that reserve stock are not covered either. One existing test also leaves a 'MARIA' login behind, so a second run against the same database fails. I want these behaviours pinned by tests that can be rerun, so migration work does not silently break saving.

The existing test that creates the operator 'MARIA' inserts a pessoa and its documents, then a login row with nome_login 'MARIA', and never cleans up. The test database persists between runs, so the second run collides with the leftover login. The cheapest fix is to delete any 'MARIA' login at the top of that test before inserting. I prefer that to wrapping the test in a rollback, because the business code under test opens its own connections and transactions.

For pre-sales, I want one test that follows a reservation from start to finish. I create a product with NovoProduto and an 'ORCAMENTO' local_estoque. I give it a produto_estoque row with 10 in stock and 0 reserved. Then I point ConfiguracaoSistema.IdLocalEstoqueOrcamento at that location and set produto_uso_movimentar_estoque to "S". After that, PreVendaBll.SalvaNota gets a header and one item of 3 units with reservar_estoque "S". The test should pin five things. The header gets an id, and the static PreVendaBll.pre_venda_id matches it. quantidade_reservada becomes 3. RetornaQuantidadeLancada returns 3. RetornaPeso gives 1.5 for that pre-sale. After atualiza_nf_saida_id links it, the launched quantity drops to 0. These settings are static, so they may affect other tests in the same process. That is worth keeping in mind, though I set them explicitly here.

Migration writes through GrupoBll, ContaPagarReceberBll, ProdutoBll and PessoaBll. For groups, the second insert of the same name must return false, so the name needs a random suffix to stay rerunnable. For the account, I save a CP with a 100% rateio and then read the maximum valor_documento for that document number. Using the maximum keeps the assertion valid when earlier runs left rows behind. For the product, I assert three things: the saved price lands in produto_custo for empresa 1, a produto_tabela_nutricional row exists even when unidade_porcao is "-1", and the ref message is passed into the assertion so a failure explains itself. For the person, I save a supplier with a valid CNPJ and check PessoaExiste. Then I call AtualizaTipoPessoa("C") and check that tipo_cliente reads "S".

Product and person saves write their audit record inside the open transaction through the static AuditoriaDAO.InsereRegistro. That call probably does not run on the transaction's own connection. The audit insert would then sit outside the transaction, and could block on the uncommitted row or fail in an environment like the tests. Both BLLs already hold cn and tran, so I'll build an AuditoriaDAO on that connection and call its transactional method instead. I choose that over committing first and auditing afterwards, because the audit should stay atomic with the save.

Rejections need their own test, and it does not need a database connection. A CPF of '123.456.789-00' must make PessoaBll fail with a message containing "CPF/CNPJ inválido". A product whose name is just a space must fail with exactly "Nome do produto não informado.". These checks guard the migration from importing junk rows.

Separately, a migration test driven through FrmTelaPrincipal against a PostgreSQL source needs a display and private members reached by reflection. It also touches the local-database sync tests, whose config download should start from an emptied local config. That download test should then read through a helper that opens a fresh local connection each time.